The proportional discount split in the pre-factor sync uses two locals, tmpDis and tmpDisProduct, whose names say nothing about what they hold. Anyone checking the rounding correction has to work out that one is a single line's share and the other is the running total. Rename them so the names match what they hold. Behaviour must stay exactly the same.

The loop over lstPreFactorDetails gives each line a share of PreFactor.Discount. The share is that line's QFPrice times Discount divided by Sumprice, where a Sumprice of 0 is replaced by 1. The share is rounded, added to a running total, and stored on the line's Discount. Afterwards, one detail gets Discount minus that total added to its own Discount, so the shares add up to the order discount again. The comments already describe this. The names do not: tmpDis is one line's share, and tmpDisProduct is really a sum of shares, not a product. That makes the correction line hard to check at a glance. I'll call them lineDiscount and sumLineDiscount.

This is purely a rename of method locals, so I only need to update the declarations, the loop body and the single use in the correction. Both stay decimal and start at 0. I am keeping the rest as it is, including the zero-sum guard and the rounding mode, because a behaviour change doesn't belong in a rename. Existing tests of the split should still pass unchanged. A useful test pins that discount 100 over three lines of 100 each ends with shares summing to 100. Another checks that a zero Sumprice still gives every line a share of 0 before the correction.